The suspend-and-resume test in DungeonSceneMapTests compares the party state at floor entry with the state after resuming, but when it fails the log shows only party data. We want the test output to also show which map cells have been seen, both at suspend and after resume, so a failing resume can be diagnosed quickly.

Right now the test moves the player one step onto an adjacent PASS cell and then suspends through "btn_dialog_r". It waits until the scene manager reaches TITLE, resumes, and asserts that Party() after resume equals the entry value. The log lines print only Party(), plus the run id and RunState() after resume. The suspend request is always local, and its RecvLocal is what keeps the state the next log-in resumes from. That probably includes exploration state as well as the party, and the test has no visibility into it. If a resume comes back with stale or empty map exploration, nothing in the output shows it.

I'll add a Seen() summary to both log lines, next to Party(). That helper still needs a look, or needs writing. I'm keeping the assertion on entry versus after exactly as it is and only adding logging, because the seen set legitimately changes after the step, so asserting it equal to entry would be wrong. Comparing the seen value before suspend with the value after resume is the useful future check. For now, the log gives me the data to decide that.